The site designer electrics code reads camera item data through a call named `cvd` on `CameraItemIndex`. That name says nothing about what the call does. Other callers, such as the camera placer, now use a descriptive name for the same lookup. This file should use that name as well, so the lookup reads the same everywhere and readers can tell what it returns.

In three places this class calls `CameraItemIndex.cvd(uiDocument, ids, null)`: while finding the panels under a controller, while finding a parent, and while finding the cameras under a main unit. Each call returns pairs of element id and item info, where the info may be null. The filters after it guard against that and match on `ParentLinkId`, `SiteDesignerLinkId` and `ItemType`. The camera placer is moving from `GetCameraParameters` to `ReadCameraItems` for the same lookup, so `cvd` is a third name for one operation, and it is unclear. I will point all three calls at `ReadCameraItems` and keep the arguments as they are: the list of device ids and a null transaction. I will not add a wrapper or alias. Keeping the old name alive would preserve exactly the inconsistency I am trying to remove.

The filtering code and its null guards stay as they are. That assumes `ReadCameraItems` returns the same keyed pairs with possibly-null values, and its signature and return type still need a check. I also need to search for any other callers of `cvd` so the build does not break. A test should confirm that the lists of panels, parent and cameras come out the same as before for a fixed set of devices.